When a rectangle measurement is dropped, for example by a click with no mouse movement, the tool removes the first rectangle-type annotation in the list. That can wipe out an earlier, valid rectangle. Only the rectangle just created should be removed, so that existing measurements are kept.

In both spots where the rectangle tool drops its in-progress object, the code walks drawArea.GraphicsList and removes the first entry whose drawToolType equals newRectangle.drawToolType, then breaks. Matching is by type, not by identity, so if the user already has rectangles on the canvas, the loop hits the oldest one first. That older rectangle gets deleted and the new one stays. It only works when the new rectangle is the sole rectangle in the list.

The fix is to match on object.ReferenceEquals(GraphicsList[i], newRectangle). The list holds the exact instance the tool added, so identity is the right key. Using Equals could be overridden, and comparing by index would break if the list order shifts. The square tool has the same defect and needs the same fix along with its comment. A test should draw one rectangle, then click without moving, and check that the first rectangle is still there and the count is unchanged.